The drag test works out window coordinates for points on the drawing surface with its own inline lookup of the visible ViewSurface. ShapeToolsTests already has this logic in a private helper. Keeping two copies lets them drift apart. The test should reuse the existing helper so surface-to-window translation is defined in one place.

Right now the drag test looks up the first effectively visible ViewSurface among the window's visual descendants. Its local At function then calls surface.TranslatePoint on the grab point plus an offset. ShapeToolsTests.OnSurface already does exactly this: same descendant lookup, same visibility filter, same TranslatePoint into the window. It returns the window point together with the view-space vector. The only obstacle is that it is private. I'll make it internal so other test classes in the assembly can call it, and have At take the window member of the returned tuple.

OnSurface looks up the surface again on every call, where the old code looked it up once. A drag of about ten moves makes that cost negligible. It also means a surface that turns visible partway through would be picked up, which is harmless here. The test's behaviour should not change: the mouse down, the moves, and the position comparison against the before list all stay the same.